Saving a package reports error codes that differ from the rest of the model classes and blur distinct failures together. A null package, a package set as its own parent and a failed repository update all report InvalidPackage, while an unknown parent reports PackageNotFound. Callers that check error codes cannot tell a bad id from bad input or a failed write, and cannot handle packages the same way as elements, connectors, attributes, operations and properties. Package saves should report the same shared failure categories as those classes.

Right now SaveChanges reports InvalidPackage in three situations. The package object is null, the requested parentId equals PackageId, or package.Update() fails and the repository gives no error text. An unknown parent gets the separate PackageNotFound. The other model classes report a shared set of codes: UpdateFailed for a failed Update, ParameterInvalid for bad arguments, and InvalidElementId or InvalidDiagramId for ids that do not resolve. The package path is the outlier.

I want each failure to carry the code for its category. A null package and a parent id that does not resolve to a PackageEntry with data are both id problems, so both become InvalidPackageId. Making a package its own parent is bad input, not a missing id, so it becomes InvalidPackageInfo. The Update fallback becomes UpdateFailed, as it does for connectors, attributes, operations and tag properties. SetErrorOrDefault still prefers the repository's GetLastError text, so only the empty-text case changes.

The guards stay as they are. parentId still goes through NullableConverter.ZeroToNull. The parent checks still run only when parentId is non-null and differs from package.ParentID, and they still run before any field is assigned. I still need to confirm that the error code enum has InvalidPackageId, InvalidPackageInfo and UpdateFailed. I also need to search for other uses of InvalidPackage and PackageNotFound before either is retired.

Tests should cover four cases. A self-parent request yields InvalidPackageInfo. An unknown parent yields InvalidPackageId and leaves Name and Notes untouched. A parentId of 0 skips the parent checks. A failed Update with empty error text falls back to UpdateFailed.